This controller does not build against the reorganised framework. Its imports still name a standalone `Kernel` namespace and treat `OSActivitor` as a namespace, although it is a static class. The controller must compile again and keep calling the terminal helpers it uses.

The file opens with `using Kernel;` and a plain `using` of `DrabeNex.DccService.Framework.Modules.OSActivitor`. `OSActivitor` is now a `public static class` inside `DrabeNex.DccService.Framework.Modules`, and a plain using directive only accepts namespaces, so that line cannot compile. The kernel-side types sit under `DrabeNex.DccService.Framework.Kernel`. A bare `Kernel` namespace probably no longer resolves. Inside the controller body, `Kernel` is also the base controller's protected field, so I drop that import rather than repoint it.

For `OSActivitor`, I switch to `using static`. That matches the existing `using static ...OSRuntime` and keeps unqualified calls such as `Activity`, `CheckNetState`, `CheckCAASServer`, `GetNetworkInterfaces` and `SetIPAddress` working without rewriting each call site with an `OSActivitor.` prefix. I still need to check that none of these names clash with members imported from `OSRuntime` or members inherited from `BaseController`, since static imports can become ambiguous. A clean build is the main check. A test that reads `Activity.DeviceId` through the controller would also pin down that the members resolve.